The field twist narrows objects in y and z by a fixed factor every frame, so a slower frame rate (fewer frames per charge) narrows them less than a faster one. The narrowing over a full charge should be the same at any frame rate, as the jump speed should be.

In FieldTwist, positionRate (clamped to 1.0) sets a per-frame scale of about 0.998 at the band middle and about 1.0 at the ends. That scale is applied each frame at full strength, so the total narrowing grows with the number of frames in a charge. The rotation already scales with deltaAngle, which is why the twist angle itself does not depend on frame rate. The scale is the part that does.

I will weight the scale's deviation from 1 by deltaAngle / 180, so each frame takes only its share. The 180 is probably the total angle of a charge; this still needs a look. Mathf.Pow(scale, deltaAngle / 180) would be exact, but the deviation is at most about 0.002, so the linear form is close enough and simpler. The comment should say the 0.998 figure is for a whole charge. In Move, the jump velocity is also being changed so it no longer multiplies by DeltaTime. A test should run a charge at 1/30 and at 1/60 deltaTime and check that the final y/z scale is nearly the same.